Several test suites (brain, symptom tools, patient/history/lab, disease entry) each build the compilation matrix through Analysis 1 with their own copy of the steps. The copies disagree on the guard, on how Analysis1 is opened, and on what they restore afterwards. Tests should share one consistent way to build it and leave the start state intact.

Today there are four slightly different helpers. BrainTests opens Analysis1 from the menu, presses OK only when CombinedSymptoms(1) is empty, and restores the Compile file and gcompileread only if the matrix was not compiled beforehand. SymptomToolsTests guards on condcategory(1) instead and also resets gcompmessage. The patient helper never resets gcompmessage. DiseaseEntryTests calls a1.Show directly rather than going through the menu. As a result, whether the start warning comes back for later tests probably depends on which suite ran first.

I'll write one helper on TestHost. It always opens Analysis1 through Analysis1ToolStripMenuItem and raises OnActivated, because the IRCview test needs a freshly activated Analysis1 and uses the returned form. It presses Button2 only when CombinedSymptoms(1) is empty. In that same branch it deletes Compile and resets gcompileread and gcompmessage, so a run that is already compiled leaves everything alone. Afterwards it hides Analysis1 but never closes it. Closing disposes its WebBrowser, and after that Mono's WebBrowsers throw. All the callers switch over to it. A test should check that the selection lists are filled afterwards, and that the start still warns that there is no matrix.